Calling MDMPlugin.Supend right after MDMPlugin.Initialize throws while the "init" work is still queued or running, because the request meets state that only a finished "init" sets up. Callers should not have to wait or guess timing: a request made during start-up should wait its turn and not fail.

Today a request that arrives while the worker is busy with "init" meets the request queue and device list that only a finished "init" creates, and it throws. The test works around this with two 300 ms sleeps around Supend(true). That hides the race rather than pinning any behaviour, and a real host that suspends straight after Initialize hits the error. I want a request made before "init" completes to wait its turn behind "init", so the queue has to exist from the moment Initialize accepts work. I do not want callers to retry or poll for readiness.

Shutdown is a separate matter. It still meets the device list that only a finished "init" creates, so under Mono, where Core Audio and WPF are missing, it can still throw, and the test keeps Record.Exception for it. The test should assert that Supend(true), called with no delay after Initialize, raises no exception. It should also assert that GetAvailableDevices stays empty, both before and after Shutdown.